The multiplayer tests only check that choosing Multiplayer from the main menu ends in a bot match. Nothing covers the match itself. Nothing checks the countdown, how the player and the bot are drawn and dressed, whether a dragged arrow flies with the drag's force, whether the bot aims and fires, or whether hits lower health and score. Now that the MultiMain scene and the player's networked arrow actually work, these behaviours need tests that pin them down. That way regressions in the match show up, not just regressions in matchmaking.

Today the suite has a `BotMatch` helper that seeds the random generator, boots the Lobby and runs 5.7 seconds. It also has a `Shoot` helper that waits, drags, and picks the last thrown `ArrowMovementPhoton`. There is a single fact that starts from the main menu. That fact checks the scene switch, the offline room, the bot flag, and that the bot's items fall within each enum's range. `BotMatch` and `Shoot` exist but no test uses them, because until now the MultiMain scene was little more than a camera and a canvas. The scene now builds the player, the enemy, the bow stages, the arrows, the serializer and the bot, and `ArrowMovementPhoton` now reads the drag and throws. So there is real behaviour to check.

I want the match's equipment to be deterministic. `BotMatch` will take an arrow type, defaulting to Standard, and mark it bought right after boot. That is probably enough to fix what the player fires, and it leaves room for later tests with other arrows. `Shoot` needs one more frame after the drag. The throw happens on mouse-up inside `Update`, so the velocity I want to read is probably only set a frame later. For the bot, the "last thrown" pattern isn't enough, because I need both its aiming arrow and its flying arrow. So I'll add a helper that steps up to 300 frames. It returns the last `BotArrowMovement` whose `isThrown` matches the request and whose body is kinematic exactly when it isn't flying, or null if none turns up.

The main-menu fact gets a stronger check. I clear `MultiAvailableBotNames` before clicking and then expect it to hold every entry of the private `multiBotNames` list except one. That shows the lobby refills the pool and takes out the chosen opponent. The plain "does not contain" check alone would pass trivially on an empty list. I'll rename the fact to say it finds no opponent, and move the inventory lookup up so I can clear the list before the click.

The countdown test boots the Lobby with a stored player name. After 2.3 s the message queue must still be paused. The countdown reads "3" at 2.4 s and "1" two seconds later, with the enemy still hidden. After another 1.3 s the queue runs and the enemy shows. Then I check that the player stands left within -6 to -3, the enemy right within 3.3 to 6.3, and the name texts. The player wears helmet sprite 0, and the enemy's helmet and armor sprites follow `MultiBotItems`.

The player-shot test pins the drag's force. Speed stays within 19 to 21, the y/x slope within 0.25 to 0.35, and the head turns 8 to 11 degrees. A body hit leaves the enemy at 50 and freezes the arrow. A lower-leg hit brings the enemy to 16. A head hit scores 1. The bot test mirrors this. The bot bow's angle must be within 5 degrees of the direction to the aiming arrow from a point 1.8 above the player's head. The fired arrow must fly left, and body, leg and head hits must do the same damage and scoring on the player's side. I compare angles modulo 360 so the wrap-around can't fail the check.

Edge cases are mostly about timing. The frame loops need a bound so a broken bot fails the assertions instead of hanging. Each test uses a different seed, so bot names and items differ but stay reproducible. Hits go through the existing trigger command against named body parts, so part names like "body1" and "legLowerRight" must match what the scene builds.